When the reader for device 083 receives a complete telegram in a single chunk, it does not pass it on. Only part of the parsing happens per read, so the telegram waits for later data that may never come. A telegram that is already complete should be delivered as soon as it is read.

Today CreateResponse in ProtSerializer moves forward by one stage per call: it syncs the start, parses the device ID, collects blocks, or emits a finished telegram. When a stage finishes without completing a whole telegram, it returns null. The doc comment says that on purpose the caller's loop then stops and the next stage runs on the next Deserialize call. If the whole telegram is already in the stream, nothing triggers that next call, so SendProcessDataResponse never fires.

I want each stage that succeeds to go straight on to the next in the same call. To do that, I recurse with the current stream length after three points: after the start is synced, when the device ID parses, and when block collection succeeds. The failure branches stay as they are. They still start the watchdog and return null, so waiting for more bytes works as before. I also need to check that recursion cannot loop when a stage reports success without consuming any bytes.

The test writes one CRC8-checked telegram of eight bytes into a MemoryStream and calls Deserialize once. It asserts that exactly one response was sent and that its Data equals the telegram.